A rhythm round can hang before it starts. When the model is in straight text mode, the loader never reports that its objects are ready. The voice precache step also never signals completion when the vocab audio base path is missing. Both cases should let the round go ahead, without images or voice clips where needed. Image and voice precache requests should also share one consistent priority.

In the straightTextMode early exit, `remaining` is empty but `loading` is still true. The existing comment says plainly that `Finish()` does nothing in that state, so nothing ever signals that the objects are ready and the round waits forever. I'll set `loading = false` right before calling `Finish()`. I could dispatch the ready notification directly, but going through `Finish` keeps one completion path. The guard inside `Finish` is probably what checks `loading` and an empty `remaining`, so it should now report ready. The voice precache command has the same kind of dead end. When `basePath` is null or empty it logs an error and returns without sending `MODEL_VOICES_PRECACHED`. I'll dispatch that event before returning, so the round goes on without voice clips.

The image requests, both the direct `imageURL` case and the fallback after a pack fails, currently use `IMPORTANT`. The voice requests use `REQUIRED`. I'll move all of them to `NECESSARY` so the priority is consistent. Whether that level exists in `OperationImportance` and ranks where intended still needs a look. In the pack-failure fallback, the image is still added to `remaining` before the pack URL is removed, so the count cannot reach zero early. Tests should check three things: a straightTextMode model produces the ready signal, a missing base path still dispatches `MODEL_VOICES_PRECACHED`, and a failed pack still waits for its fallback image.